In the Enemy class, several local variables and a field have unclear or misspelled names. The image field is called `m`. The drop-chance value is spelled `dropChange`. The shuffled colour list is called `floats2`. These names make the kill-drop and colour-randomising code harder to read than it needs to be. I want them renamed to say what they hold, with no change at all to how enemies behave. The same kind of cleanup is going on in Gun.

In the kill handler, Enemy reads `Database.instance.LuckyLevel` into a local named `dropChange`. It then compares `Random.Range(0, 100)` against that value times 5 to decide whether to spawn a Gun, so the variable really holds a chance, not a change. In the colour setup, the `Image` component is cached in a field named `m`. The three channel values are drawn one at a time from `floats` into `floats2`, and each drawn value is removed from `floats`. The result is a shuffled ordering that becomes the enemy's colour. Neither `m` nor `floats2` says what it holds.

I'm renaming `m` to `image`, `dropChange` to `dropChance`, and `floats2` to `shuffled`. I'm keeping the logic untouched: the `< dropChance * 5` comparison, the removal-based shuffle and the `new Color(...)` call all stay the same. Restructuring something like the shuffle at the same time would mix a behaviour risk into what should be a pure readability change. The existing comments already describe the intent, and they now match the names. Gun is getting the matching treatment: `gunsList1` becomes `fragment`, which fits the comment about detached fragments.

All of these are private or local names, so no other code should break. I'll still search the project for any reference to `m` on Enemy, for example through reflection or serialization, before I'm sure of that. A test doesn't need new assertions. The existing behaviour, meaning the drop frequency scaling with LuckyLevel and enemy colours always holding one channel at 1 and one at 0.5882353, should still pass as before.